The data access layer is moving to returning raw DataSets for list queries instead of typed model lists. The business layer's list methods, such as the OD_SD_A_YJFb2Hydm lookup, must still hand callers a List of models. Callers should see no difference.

Right now the business-layer GetModelList simply passes through whatever dal.GetModelList() returns, and it assumes that is already a List of OD_SD_A_YJFb2Hydm. The data layer is being reshaped, probably in parallel with the other BLL classes I am touching, so that GetModelList returns a DataSet and DataRowToModel maps a single row. Once that lands, the pass-through no longer compiles. Mapping from table to objects then has to happen here. I could push the conversion back into the DAL, but the point of the reshaping is to keep the DAL returning raw data. So I am putting it in the BLL and using the same shape as the sibling classes.

The conversion takes the first table and walks every row. It calls dal.DataRowToModel on each row and skips any null it returns. An empty table gives an empty list, not null. I am assuming ds.Tables[0] always exists. I still need to confirm that the DAL query always fills at least one table. Tests should check that an empty table gives an empty list, that rows become models in the same order, and that rows mapping to null are dropped.